Users in Bahia (SIGA) cannot yet rely on the fleet export screen, opened from the main window's fleet export button, to produce the fleet and fuel files for a month. When the state is BA, that screen should offer the "Frota" and "Combustível" stages and preselect the open month. It should then write Frota.txt with each vehicle's registration data and Combustivel.txt with only that month's fuel supplies, in SIGA's fixed-width layout, without any warning dialogs. Without this, municipalities must assemble these files by hand, and a wrong month or a wrong amount gets the submission rejected.

The SIGA exports for Aracaju and other bodies already have end-to-end tests here. They set the open month, drive a screen through helpers like Marcar, Clicar and Texto, and compare the generated text files line by line. The fleet side has no such path yet. The fleet export form needs to know about SIGA when frmPrincipal.sg_uf is "BA": it should list "Frota" and "Combustível" as stages and default cbbMes to the month that MesAberto sets, which is March here. The form and the layout writers probably need work as well; I still need to check how the fleet form picks its stages per state.

For Frota.txt I follow the layout the test expects. The plate is padded to eight positions, followed by the RENAVAM and the chassis. The model is padded to 50, then comes a 30-character blank field and the manufacturing and model years. Next are the vehicle and fuel codes, a "P" marker and the acquisition date as ddMMyyyy. The acquisition value ends the line as a 16-digit field in cents, so 55000 becomes 0000000005500000. The blank 30 positions must be written even though the vehicle has no value for them.

Combustivel.txt is the harder part. The abastecimento rows must be filtered by DtAnomes so only the chosen month goes out. The test inserts both February and March records with different odometer readings, so leaking February would show up at once. In the expected line, the date is day and month followed by ANO. After the date come the fuel type, the quantity in hundredths (40 litres gives 000000004000), and the unit price 5.899 rounded to 590. The total, 235.96, is taken from quantity times the unrounded price, not from the rounded price. The km field is eight digits and the supplier CNPJ comes last. I prefer formatting these numbers in the writer over changing the stored values, because other states' layouts read the same Abastecimento data.

I reuse the existing Veiculo and Abastecimento Inserir methods for setup instead of raw SQL. That way the test also exercises the normal insert path, including how sq_veiculo is assigned, which I read back by plate. Cleanup deletes any earlier abastecimento rows for the CNPJ and the 'QOX1B23' vehicle first, so reruns stay deterministic.

The test should open the form through AbrirPeloBotao with "btnExportacaoFrota_Click", so the menu wiring is covered too. It checks the stage list and the default month, marks both stages, runs the checklist and exports to a temporary folder. It asserts that no messages were raised and compares each file exactly. sg_uf is a static field, so the test restores it in a finally block to keep other tests unaffected.